On a machine whose culture uses a decimal comma, such as French, the sound volume may not round-trip through the settings file. If it is saved and then loaded again, the value can change or fail to read back. Volumes must be written and read the same way whatever the user's regional settings are.

Configuration.SaveConfiguration writes SoundVolume, and probably the other volume fields, into the settings file, and LoadConfiguration parses them back. The existing round-trip test only runs under whatever culture the test host has, so it passes on an invariant or English machine. The likely cause is that formatting and parsing follow the current thread culture. A float then becomes "0,75" under fr-FR and is read back wrongly, or culture-dependent text ends up in a shared file. I still need to check the save and load paths in Configuration. The fix is to write and read the volumes with the invariant culture, so the file format stays fixed. Temporarily switching the thread culture inside SaveConfiguration is the other option, and I prefer not to do it.

For the test, I extend SavedSettingsAreReadBackByTheNextLoad. It switches Thread.CurrentThread.CurrentCulture to fr-FR, saves 0.75, overwrites the value in memory with 0.5, loads, and asserts that 0.75 comes back. Setting 0.5 first makes sure the load actually reads the file. The original culture is saved before the try and restored in finally, before the shipped file is rewritten and reloaded, so later tests are not affected by the French culture.